The five grade-average fields (CampoR70 to CampoR74) should hold a true running average over every subject merged into a row. Today they only come out right when the row has seen exactly one subject before. From the third subject on, the stored average drifts badly low. For example, an average of 3.5 over two subjects plus a new grade of 5.0 gives about 2.83 instead of 4.0. Reports that use these averages are therefore wrong.

Each of CampoR70 to CampoR74 is updated as the old value plus the new grade from AV78Nota1, divided by AV211Campor75 + 1. AV211Campor75 probably holds the number of grades already folded in, so the divisor is the new count. But the old value is an average, not a sum, so adding it once weights it as if it stood for a single grade. With a prior count of 1 that happens to be right, which is why the worked example in the comment (4.0 and 3.0 give 3.5) checks out. With a count of 2 or more, the earlier grades are under-weighted and the result is too small. The fix is to scale the stored average back up to a sum by multiplying it by AV211Campor75 before adding the new grade, keeping the same divisor. Another option is to keep sums in these fields and divide when reading. I reject that because it changes what the columns mean for every reader, and the comment already describes them as averages.

With a count of 1 the new formula gives the same result as before, so the comment's example stays valid. With a count of 0 it yields just the new grade, which is also correct. I still need to confirm that AV211Campor75 really is the count before this subject is added and not after. A test should use a prior average of 3.5, a count of 2 and a new grade of 5.0, expect 4.0 in each of the five fields, and also check that the count-1 case still gives 3.5.